Several parts of the program check for processing results, such as Accepted, Ignored, Processed, Success or DoneAsync, that the OzProcResult enum does not define, so those callers cannot compile or report what they mean. The enum should offer every result name the callers test for, each with a readable display name, while existing results keep their current meaning and values.

OzProcResult is a byte-backed enum whose last member today is Pending, tagged with OzA_NiceTypeName like the members before it. Callers in other parts test for many more names. For example, the connection's In handler is about to tell the engine the submit was accepted with Accepted, and to have it rejected with Ignored. Each missing name breaks its caller. I could rewrite every caller to use a result the enum already has, but the meanings differ: Accepted is not the same as Success in the In contract. Near-synonyms like OK/Success or FAIL/Failed are each tested by some caller, so collapsing them now would mean touching every one of those call sites. I will add all of them in one block.

I append the members after Pending without explicit values. Any existing member keeps its implicit numeric value, which matters if results are stored or compared as bytes, and the new ones get the next values, well within a byte. I still need to check that none of these names already appears earlier in the enum; a duplicate name would not compile. Each new member gets a nice type name equal to its identifier, following the existing style. A test should confirm that Pending and the earlier members keep their numeric values, that every new name parses, and that each display name matches its identifier.